The fill-series validator tracks how many of its checks pass, and collects their explanations, in locals called `tPass` and `ev`. Those names are cryptic and out of step with the descriptive naming used across the other validators. The grading behaviour should stay exactly the same. That means the same checks in the same order, the same counts handed to `Score`, and the same joined evidence text. The local names should simply say what they hold, so the scoring logic reads clearly for whoever maintains the exam engine next.

After confirming the target range has no empty cells, the fill-series check grades up to three independent checks. It checks the literal values when a `values` list is given. It then runs either a date-series check, triggered by a "Date" seriesType or by any dateUnit, or a numeric linear/growth check when a seriesType or step is present. Finally it runs a pattern check if a pattern is given. Each check increments `total`, bumps `tPass` on success, and appends its explanation to `ev`. `Score` then receives `tPass`, `total` and the space-joined `ev`. There is no bug here. `tPass` and `ev` just read like leftovers, while the other validators I'm tidying use plain words like `evidence` and `prefixedValue` and spell out expressions such as the expected column names.

I'm renaming `tPass` to `passed` and `ev` to `notes`. I'm keeping the one-line `total++; string why; if (...) passed++; notes.Add(why);` shape instead of expanding each branch into blocks. Restructuring would make this tidy-up look like a logic change, and it would invite mistakes in the easy-to-misread rule that the explanation is added whether or not the check passes. The inline `why` declarations can stay because each sits in its own block scope. The empty-cell early `Fail` and the exception handler are left alone.

None of the branch conditions or arguments change. Both the step default of 1 for date and pattern checks and the nullable step for numeric checks stay as they are, so grading is identical. Existing tests should still pin this down. A partially correct fill, for example right values but the wrong step, should still produce the same pass count out of total, with every check's explanation included in the evidence string in check order.